Removing an object from the export settings, or clearing them all with a null argument, leaves its Url still registered. An object with that Url then cannot be added back to the export list. Removal should free the Url so the object can be re-added.

Today the removal method resets m_exportEntireSite and m_exportRootWeb. With a null argument it clears m_exportObjects, and otherwise it calls m_exportObjects.Remove(obj). It never touches m_objUrlDict, and that dictionary is probably what the add path checks for duplicate Urls. So after a remove or a clear the list and the dictionary disagree, and re-adding the same Url is refused. The comment even describes this behaviour as intended, so I need to rewrite it along with the code.

For the null case I clear m_objUrlDict alongside the list. For a single object I remove the dictionary key only when m_exportObjects.Remove actually succeeds. That way, asking to remove an object that isn't in the list can't drop a key that belongs to a different object with the same Url. The key has to match how the add path stores it. A null or empty Url probably maps to "", and I should confirm that in the add method. Tests should check three things: re-adding after a single remove works, re-adding after a null clear works, and removing an absent object leaves the existing key in place.